The readers and the main program refer to folder kinds by many different names, such as CALENDAR, MAIL, TASKITEM, EDB_Calendar, FolderTypeContact and the recovery-type names, but FolderType only knows its own names. Code that uses those other names against FolderType cannot use them, and the program also needs to tell apart sent mail, outbox, deleted or lost mail and public mailbox folders. All of these names should be usable, each should resolve to the one number its kind already has, and the program-only kinds need numbers of their own. Otherwise folder and item IDs would stop encoding one number per kind.

FolderType today lists one name per kind, numbered up to TASK=6, CONTACT=7, CONTACTGROUP=8 and OTHERS=9. The unfamiliar part is that NOTE means mail and STICKYNOTE means notes. FolderID.m_FolderType holds this value as an int, and the item ID classes I am adding (NoteID, ContactID, JournalID) stamp it from FolderType before the folder ID is turned into a unique string. The readers and the program, however, use their own vocabulary for the same kinds: MAIL, Inbox, EDB_Mailbox_Private, CalendarFolder, ERecoveryMessageTypeU2FConstantsVS_TYPE_CALENDAR and so on. Those names are not members of FolderType, so that code cannot refer to them.

I will put the names into FolderType itself as aliases, each defined as the existing member it means, for example CALENDAR=APPOINTMENT and MAIL=NOTE. I could instead write a translation function at each reader boundary, or give each reader its own enum. Both would add conversions, and a missed conversion would quietly write a different number into an ID string. With aliases, every spelling is the same constant at compile time, so the one-number-per-kind encoding cannot drift. The new ERecoveryMessageType constants follow the same rule by taking their values from FolderType. The reader-side helper enum gets matching aliases too, and it also treats mail as Note.

There are a few edge cases. SentMail, FolderTypeOutbox, EmailDeletedLostMsgFolder and EDB_Mailbox_Public are kinds only the program distinguishes, so they get 10 through 13, above OTHERS=9, and must not be aliases. In C#, a switch that has case labels for two aliases of one value, such as APPOINTMENT and CALENDAR, will not compile, so the program's switches need a look to make sure each kind appears once. Enum.ToString on an aliased value may return any of its names, so anything that displays or parses FolderType by name should probably be checked. Serialized FolderID data keeps working, because m_FolderType is stored as an int and no existing number changes.

A test should check that every alias equals its base member, for example (int)FolderType.MAIL == (int)FolderType.NOTE and NOTEITEM == STICKYNOTE. It should check that the ERecoveryMessageType constants match FolderType, and that values 10 through 13 are distinct from each other and from 0 through 9. It should also round-trip a NoteID through GetUniqueID and GetNoteIDObject, which only accepts an ID with five underscore-separated segments, and confirm the ID text is unchanged.